The PdfMerge template files import namespaces they no longer use, such as the PropTypes, Docs interface, Mvp template and PropertyGrid namespaces. This adds compiler and IDE noise and suggests dependencies that aren't there. The imports should match what each file actually uses, with no change in behaviour.

This PdfMerge file imports MeltaRex.Desktop.Ui.Templates.Mvp, MeltaRex.Domain.Docs.Interface, the three PropTypes namespaces (Entities, Interfaces, Types) and PropertyGrid.PropertyGridEx. The code that once needed them has probably moved or been removed. A sibling file in the same namespace has the same leftovers, PropTypes.Entities and PropertyGridEx, so I am cleaning both together. I keep Ui.Context, Ui.Managers, Domain.Context, Docs.Entities, Domain.Managers, PropValues.Entities and System.

Removing usings changes no runtime behaviour, but it can break the build if some type or extension method still resolves through one of them. Extension methods are the easy ones to miss. So I will check with a full build rather than trusting the IDE's greying-out. Another option is to let a project-wide analyzer rule enforce this. That is a larger decision, so here I only tidy these two files. No new test is needed. The existing build and test run passing is the check.